The chart classes (bar, line and cap-style variants) convert texture sizes to float in several places where the division is already done in floating point. The redundant casts add noise and may trip analyzer warnings. The code should read cleanly with exactly the same results.

Two spots recur across the chart files. The first is the point-mapping code, where scaleX and scaleY are computed as (float)textureWidth / Width and (float)textureHeight / Height. The second is MaxValuePosition, where both intervalMaxValueY and textureHeight are cast. In the second case one cast is enough: once the numerator is a float, the int denominator is promoted anyway. I keep the cast on intervalMaxValueY because both operands are ints there, and dropping it would give integer division, which is always 0 or 1.

The first case is only harmless if Width and Height are floats. They are probably the chart's rect size, but I need to check their declarations before removing the casts. If either is an int, the division would truncate and break hit-testing and sampling. The same cleanup goes into all three chart files so they stay consistent. Behaviour should not change, so existing tests on MaxValuePosition and on the point-to-pixel mapping for non-square sizes should still pass.